Filtering a list view with ItemRefine currently reorders it. Shown items are moved to the front in the order the caller passes them, and the other cells are pushed to the end. After a filter or refine, thumbnails jump to new positions, and the order the list had is lost. Filtering should only hide or show items, so every item keeps its place.

Today ItemRefine takes a showItems list. It hides every item in allItems that is not in showItems. It then clears itemList and rebuilds it: showItems first in the caller's order, then the "others", meaning cells in itemList that are not in allItems. That rebuild is what reorders the view. The caller's order wins over the list's own order, and empty cells end up after everything. Callers probably pass the filtered subset in some other order, so the items seem to shuffle.

I'll flip the parameter to removeItems. For each non-null item in allItems I call SetActive(!removeItems.Contains(item)), and I never touch itemList beyond dropping nulls. The layout probably skips inactive items, so hidden ones leave no gaps, though that needs a look in Layout. Keeping showItems and reordering it to match itemList would also work, but it means more work for no gain. Every caller of ItemRefine has to change to pass the items to hide instead of the ones to show, so I need to find them all. A test should pin down four things after a refine: itemList keeps its original order, removed items are inactive, the rest are active, and cells outside allItems stay where they were.